A test that opens pages externally is flaky. The "elsewhere" navigation and the OpenNew of "other" run concurrently, so the two lines in the opened-file log can appear in either order, and the strict order check fails at random. The test should accept either order.

Right now the test cancels the navigation to the "elsewhere" URL, which is handed off to an outside opener, then calls core.OpenNew for the "other" URL. It polls until the opened file exists and holds at least two lines, then asserts the lines equal "elsewhere" followed by "other" in that exact order. Both hand-offs probably launch separate processes that append to the same file, and nothing orders them. When the second launch writes first, the assertion fails even though both pages were opened correctly.

The fix is to sort the lines read back before comparing. The expected array is already alphabetical, so it needs no change. I prefer this to serialising the two opens, because the test cares that both happened, not in what order, and extra waits would only slow it down. Sorting still catches a missing or repeated entry, since the whole sequence must match. OrderBy needs System.Linq, so I'll check that the using is already there. The view-count assertion after it does not change.